The Dispose(bool) overrides across the managed handle and view-control classes name their flag parameter inconsistently: e, A_0, Dispo1. Readers can't tell at a glance which branch runs on explicit disposal and which on finalization, and analyzers flag the mismatch with the conventional dispose pattern. Every Dispose(bool) in these classes should use the standard parameter name, with no change in behaviour.

In this file, the base handle class declares protected virtual Dispose(bool e). On the true branch it drops its reference to the NativeViewControl held in m_pRefClass, which may be null if the constructor found the control already being torn down. Five sealed overrides follow, each branching on the same e inside a try. The name says nothing, and other classes in the solution use A_0 or Dispo1 for the same role. I want every one of them to read disposing, the name .NET guidance and code analysis expect. Then the true/false split reads as "explicit Dispose versus finalizer" without a comment. Parameter names are not part of an override's signature, so I could rename only the base. But leaving the sealed overrides as e would keep the mismatch warning and the inconsistency, so I rename the base and every override together.

This is a pure rename. Each if test just uses the new name, and the bodies, try blocks and ref-count handling stay identical. The rename has to cover the other files with the same pattern too, including those whose parameter carries a MarshalAs attribute; the attribute stays in place. I should also check for named-argument calls like Dispose(e: true), which would stop compiling. The existing dispose and finalize tests should pass unchanged.